When the player holds the Tooth weapon and this UI tutorial/hint check runs more than once, the drop, switch-hands and equip callbacks get registered again each time. They then fire multiple times, which can trigger duplicate reactions. Each callback should stay registered exactly once, however often the check runs.

Right now, whenever the current weapon type is WeaponType.Tooth, this block grabs the PickupItem from CurrentWeapon, stores it in m_itemInHand, and adds dropAction to its OnDropEvent. It also adds pickupAction to Actions.OnSwitchHands and equipAction to Actions.OnEquip. Nothing ever removes them first. If the block runs again, each delegate ends up attached twice. If the weapon changed in between, the old item keeps its dropAction handler alive.

I'll unsubscribe before subscribing. For the item, I remove dropAction from the previous m_itemInHand, but only when it isn't null, and before I overwrite the field. For the player actions, removing a delegate that was never added is harmless in C#, so a plain remove-then-add keeps them idempotent. I'm choosing this over a "subscribed" flag because a flag would miss a swapped weapon. A test should run the check twice and assert that each callback fires once. It should also confirm that the old item's drop no longer reaches dropAction.